The dependency-collection command depends on a generator capability check and on a model reference lookup that are being replaced elsewhere in the codebase. It needs to be moved to the new equivalents. Generable-object detection and the gathering of dynamic-transaction internal dependencies should behave as they do today.

Right now the generability test asks the entries in SpecHelper.EnvironmentGenerators directly, through gen.CanGenerate(key.Type), until one returns true. The dependency gathering near the master-page handling calls workingModel.GetReferencesFrom(workingModel) and workingModel.GetReferencesFrom(designModel). Those entry points are going away or being reshaped in other files, so this command has to stop relying on them. For the capability check I'm routing through ModelDefinitionsHelper.CanGenerate(gen, key.Type). That probably keeps the logic about which types a generator supports in one shared place instead of on each generator. The rest of the condition stays the same, and I still require that SpecHelper.GetObjectGenerators(key) returns something.

For references, I'm asking each model for its own set with workingModel.GetReferences() concatenated with designModel.GetReferences(). I'm not keeping the cross-model form, which took the source model as an argument. I should confirm that designModel.GetReferences() returns the same edges the old designModel-scoped call did. The downstream steps are unchanged: the IsRequired filter and the refsToIgnore exclusion still apply. A test should check that the dynamic-transaction internal dependencies come out the same for a model with references from both sources, including an ignored master-page reference.